Every caller of the api.php endpoint builds the whole request URL by hand, including the long jQuery callback parameter, and then passes the raw text to the JSONP parser. The playlist code repeats this too. Callers should only supply the endpoint and their own query parameters, so the boilerplate lives in one place.

Right now `Song.Answer(string html)` only strips the JSONP wrapper. It takes everything between the first '(' and the last ')' and deserializes that as a dictionary. Each caller first calls `ToolBox.Tools.Get` with a URL it puts together itself, made of the api, `?callback=jQuery11130182920795747622_1585018563804&`, and the query. That fixed callback string is copied into `Call` in this class and into the Netease playlist loader in another file. If it ever has to change, it has to change everywhere. I want `Answer` to take the api base and the query string, do the `Get` itself, and then unwrap the result.

I could add a separate fetch helper and keep `Answer` as a pure parser. But every caller fetches and then parses right away, so merging the two removes the most repetition. `Call` becomes `Answer(api, $"types=...&source=...&id=...")`, and `FromNetease` passes `Song.Tingge` and its playlist query. I should search for any other callers of `Answer` that still pass raw html, because they will stop compiling. The parsing logic stays the same. A test should check that the requested URL still matches the old one exactly, and that the JSON extracted from a sample answer is unchanged.